When several photos arrive close together, the capture handlers run at the same time and trample each other's shared byte and path state, so a saved or processed image can end up with another shot's data or path. Concurrent captures should each be handled cleanly, without that interference.

Right now DeviceManager_PhotoCaptured hands each capture event to Task.Run so the device manager's event thread isn't blocked by file transfer, filtering and pipeline work. Nothing stops two of those pool tasks from running PhotoCaptured at once, though, and they all share the curr_capturepho_* byte and path fields. One call can set those fields while another is still reading them. The existing comment even admits this. A burst of shots is the likely trigger.

I want to keep the offload so the event thread stays free. So I'm wrapping the PhotoCaptured call in a lock on a new private readonly object. That runs the handlers one at a time, in whatever order the pool picks. I'm choosing this over rewriting the fields as per-call locals because it is the smallest change. I'll also update the comment to match.

Captures will now queue behind a slow handler. Any exception still stays inside the task, because PhotoCaptured catches and logs everything. The UI may still read those fields outside the lock, so that path needs a look. A test should fire overlapping captures and check that each one keeps its own bytes and path.